The UI test helper can only answer message boxes. Tests need to log in the way a person does, through the menu and the login dialog. That dialog is modal, so the test body blocks on it and has no way to fill it in. There are other problems too. A message box that stays open across ticks can be recorded more than once. The program's default form instances outlive the test thread, and they can crash the test process later. A failure reports only its message, without a stack trace. The helper should let a test drive an expected dialog and should clean up after itself.

Today `Run` starts an STA thread with a WinForms timer that ticks every 100 ms. On each tick, `AnswerMessageBoxes` walks `Application.OpenForms`. For every form whose type is named "MessageBoxForm", it records the caption and the private `msgbox_text`, then sets `DialogResult` to the button passed to `Run`. Nothing else is touched. The answer is fixed for the whole run. Forms are not checked for visibility. Nothing remembers that a box was already handled, so the same box can add a second entry to `Messages` if it is still open on the next tick. A failure is rethrown with only `failure.Message`, and the stack trace that would say where a test broke is lost.

The new tests log in through `Mlogin_Click`, which opens the login dialog modally. Since that call blocks, the test needs to register its steps before the dialog appears, and the tick needs to hand the dialog to those steps once it is shown. I'll keep a dictionary keyed by form type. A tick that finds a visible form of a registered type removes the entry and then queues it, so it fires only once, on the next shown form of that type. Invisible forms are skipped, and a set of handled message boxes keeps each one from being answered or recorded twice. I move the answer into a public field, set from `Run`'s argument, so a test can change it partway through a run.

The steps must not run inside the tick itself. Filling in the login dialog and pressing its accept button can raise a message box, and a message box opened from within the tick handler could block before later ticks answer it. Queuing the steps with `BeginInvoke` on the form lets the current tick finish first. Later ticks can then answer any dialogs the steps open.

Cleanup is the other need. The program's default instances in `My.MyProject.Forms` survive the thread. If the finalizer gets to one, it can lay out an owner that is already disposed and end the whole process. Before the thread exits, I'll go over that object's instance fields by reflection and dispose every one that is a `Form`. Reflection saves listing each form by name. I'll also rethrow with `failure.ToString()` so the stack comes along.

A test should log in through the menu with the dialog filled in by the registered steps, and check that the session changes as expected. It should also confirm that a message box raised during the run appears in `Messages` exactly once, and that running tests one after another does not bring the process down.